Several scripts, this one among them, declare a local bool that is always true and then test conditions as "x == thatLocal". In this file the local is named windowIsInActive and appears in Start, Update and SHOW_RESPECT_. The name says the opposite of what the checks mean, since they test for a window being active. Anyone reading it has to stop and work out that the comparison does nothing. I'd like these conditions to read as plain boolean tests, with behaviour exactly as before: vibration, the first-frame setup, photo-mode Escape, the pause key and the respect panel must all act the same.

Start, Update and SHOW_RESPECT_ each declare their own local windowIsInActive and set it to true. It is never assigned again. Its only use is as the right-hand side of equality checks: Application.isMobilePlatform in the vibration branch, UI.activeInHierarchy in the once-per-scene setup guarded by fs_show and in the Escape-to-pause condition, PHOTO_MODE1.activeInHierarchy, and MISSION_MANAGER.IN_MISSION, RESPECT_UI.activeInHierarchy and SHOW_RESPECT in SHOW_RESPECT_. For a plain bool, "x == true" evaluates to the same value as x, so the local adds nothing. Its name is also misleading: every check it takes part in asks whether something is active or true, never whether a window is inactive.

I'll drop the three declarations and use each operand directly. I considered a single field or constant shared by all the methods, but that would keep the misleading name and the pointless comparison. Writing "x == true" inline would read no better. Using the bare operand is the idiomatic form, and it matches what the surrounding code already does in places like "!GLOBAL_MAP_.activeInHierarchy" and "!BLUR_UI". I'll leave the other operators alone. The vibration check keeps its non-short-circuit "&" and the other conditions keep "&&", so evaluation order and side effects stay the same. The "SHOW_RESPECT == false" and "fs_show == false" comparisons also stay; they are a separate stylistic matter and are not part of this cleanup.

The one edge case that could change meaning is a nullable operand. With a bool?, "x == true" and using x as a condition are not the same, and the bare form would not even compile. activeInHierarchy and isMobilePlatform are Unity bool properties. SHOW_RESPECT is compared with false elsewhere in this file and assigned false, so it is probably a plain bool. MISSION_MANAGER.IN_MISSION still needs a quick look at its declaration to confirm it is bool and not bool?. If every operand is a plain bool, the change is purely textual and every branch fires under exactly the same conditions as before.

The same habit shows up in other scripts, each with its own always-true local. PHONE_SND has vibr, PARING_MANAGER has FIN, the season-opening script has TRU, MISSION_MANAGER has Y comparing engineRunning, HIDE_BY_TIME has a, and INTERIER_CONTROL has TRUE. I'll clean those up in the same pass so the codebase is consistent and nobody copies the pattern again. In each of them the remaining operators, including the "&" chains in MISSION_MANAGER that deliberately evaluate every operand, stay as they are.

No behaviour should change, so the main check is that the project compiles cleanly. A compile error would be the signal that some operand was nullable after all. After that, a manual pass should confirm a few things. On a mobile build with VIBRATE set to 1, Start and the phone sound still vibrate. On the first frame the main UI is active, the saved sensitivities are applied once. Escape in photo mode still responds only when photo mode is active and the global map is not showing, and Escape-to-pause only when the main UI is active and none of the end screens or the global map are showing. During a mission the respect panel is hidden and its pending request is cleared. Outside a mission the rating still appears only once a request exists and the truck's speed is above 5.